Several UI test classes each carry their own copy of the same helpers: a wait loop that pumps messages until a condition holds, a way to make an AppController without running its constructor, and a depth-first control walk. The copies have drifted apart in clock, sleep interval and timeout. I want one shared version of each that every test uses, so a change to waiting behaviour is made once.

MenuJobsTests has a private Shared Pump that loops on Application.DoEvents with a 10 ms sleep until done() holds or Date.Now passes a fixed 5-second deadline, then returns done(). HostJobsTests has its own Pump, a Sub that uses UtcNow and an optional number of seconds. SettingsFormTests has PumpUntil with a 20-second limit and 20 ms sleeps. ContextMenuTests has WaitForDisposal, which never sleeps. DialogTests and StartTests write the loop out inline. Controller and All are also copied in several places. I am putting one public module, TestKit, next to ScratchRegistry. It has a Pump that takes an optional seconds value, defaults to 5, uses UtcNow so clock changes can't move the deadline, and returns whether the condition holds. Controller and All move there too.

In this file that means deleting the private Pump. Once it is gone, its existing calls bind to the module function, and with the default they still get the 5-second limit. The System.Threading import stays because WithMenu reads SynchronizationContext. Any caller that needs a longer wait has to pass it: SettingsFormTests passes 20 and StartTests passes 10. Callers that ignored the result, such as StartTests, still make their own assertions afterwards, so a timeout still fails the test. No new test is needed. The existing suites passing with the same waits is the check.